When a series-mode game finishes, the end-of-game reward on the completion screen is still taken from the story mode's current challenge. Series players therefore see and claim a story reward: the wrong coin amount, or the wrong item. Claiming can even fail when the story string is not a valid item name. The displayed and claimed reward should come from the series challenge just played in series mode, and from the story challenge otherwise.

Two places in the completion screen read the reward string straight from SingleTon<StoryModeManager>.Instance.currentStoryChallenge.rewardItem, regardless of mode. ClaimReward uses it to pick the item, via Enum.Parse for items or AddCoins for coins. The coin branch of the reward setup uses int.TryParse on it to set _rewardsToAdd, and leaves the amount unchanged when it isn't a number. In series mode this reads whatever story challenge happens to be current, probably a stale or unrelated one. The series reward never appears, and Enum.Parse can throw on a mismatched string.

I'll add one small helper that checks SingleTon<GameManager>.Instance.GameMode. For GameMode.Series it returns SeriesModeManager.Instance.currentSeriesChallenges.rewardItem; otherwise it falls back to the story challenge as before. Both call sites use it. That is better than inlining the mode check twice, because display and claim have to agree. Non-series modes keep their current behaviour. I should still check whether currentSeriesChallenges can be null when the mode is Series. Tests should pin down three things. In series mode, the coin amount shown and claimed matches the series challenge. In series mode, an item reward parses from the series string. Story mode still uses the story challenge.